The client (Mandant) overview in the management area has no test for how it loads its pages. It should be pinned down that the list requests the page holding the current client. That request must carry the search text, the active/deleted choice and the selected role filter. The list should then show that page, the total count, and the page it opens on next time.

The management tests already use a fake management service. It records the last user query so tests can check the filters sent to the server. Nothing like that exists for the client list, so its paging logic goes unchecked. The risk I want to cover: LoadMandantDataCommand should first ask the server which page the current client sits on. It should then fetch that page with the search pattern, the onlyDeleted flag and the role picked in MandantOverviewListViewModel, and read the count. A regression could easily drop the role or reset the page to zero.

I'll extend the fake with GetMandantPageIndex returning 2 and GetMandantCount returning 25. Its GetMandants will record the query into a static LastMandantQuery tuple and return two clients. This mirrors LastUserQuery instead of using a mocking library. In the test I set DoNotReloadMandantList so that property setters don't trigger loads early. Then I run ExecuteAsync and ExecuteAsyncCompleted by hand so everything stays synchronous. The test asserts the recorded query is (false, "Hof", 10, 2, ProfiUser). It also asserts two rows, a count of 25, and that both MandantPageIndex and LastMandantPageIndex are 2. The page size of 10 is probably the list's default and still needs a look.